On the bike selection screen, swiping does nothing. The code records where a touch or mouse drag starts and ends, but the bike shown never changes. Swiping left should bring up the next bike and swiping right the previous one. A tap should leave the selection alone.

In the update loop of Select_Bike_, the touch path stores endPos when the touch phase is Ended. The mouse path stores endPos on GetMouseButtonUp. startPos is probably captured in the same way when the press begins. Nothing ever compares the two positions, so the moveLeft and moveRight helpers, which already exist, are never triggered by a gesture. I'll add a small method that runs right after endPos is set in both branches. That way touch and mouse behave the same, and the decision sits in one place.

The direction rule: when endPos < startPos, call moveRight, which advances to the next bike. When endPos > startPos, call moveLeft. When the two are equal, do nothing, so a plain tap doesn't change the bike. I'm not adding a minimum distance threshold, so even a tiny drag counts as a swipe. That may need tuning later. A test should check that a left drag advances, a right drag goes back, and a zero-distance release changes nothing, for both touch and mouse input.